The bird critter class keeps its rock entry and rock object in fields named with an s_ prefix, which normally marks static members. They are really per-instance, and the doc comment has to apologise for the misleading names. Readers could easily assume the rock is shared across all birds. The fields should be named like the other instance members so the code says what it does.

Right now each bird holds s_rockObject and s_rockEntry as plain instance fields. When the bird creates its rock it checks s_rockObject for null. If it is null, it clones anEntry into s_rockEntry, sets m_source to "rock", and looks up the EnvObject by that source. If an object is found, it creates a sprite, sets depth 0, builds a CritterRockObj, and disables it. The comment above the fields already admits the prefix is misleading: each bird clones its own entry and makes its own rock. Someone skimming could "fix" the naming by making the fields actually static. That would change behaviour, because every bird would then share one entry clone taken from whichever bird came first. So I only rename.

I rename the fields to m_rockObject and m_rockEntry to match m_flyAnim and m_fireAnim, update every use in the creation block, and cut the comment down to the one sentence that is still true. Behaviour stays identical. The fields are private by default, but other code in the class or in partial pieces may still use the old names, so I still need to search the project for those and fix them or the build will fail. Compiling is the main check. A useful test would be that two birds built from different entries each get a rock whose entry comes from their own anEntry.